The output-device switch in ExecutableSimulation refers to OutputDevice members that no longer match the enum. Its cases are File_LabSat3, File_LabSat3_Wideband, File_LabSat_4, LabSat_2 and File_LabSat_4_RT, while the enum now uses LabSat3, LabSat3W, LabSat4, LabSatRT and LabSat4RT. The switch has to use the current member names so the project builds and every device still reaches the right branch.

Today the switch in ExecutableSimulation sends the three file-based LabSat devices to one branch. That branch checks scenario.OutputFilePath with OutputHelper.VerifyFileName and then calls outputFactory.GetSimulationOutput. The two real-time devices each get a nested switch on scenario.OutputMode, and an unknown mode throws InvalidOperationException. The enum members have been renamed, so these case labels no longer compile. The factory and the output-parameters code are being moved to the same names: LabSatRT, LabSat4RT and LabSat3W.

I will change only the labels, mapping old to new: File_LabSat3 to LabSat3, File_LabSat3_Wideband to LabSat3W, File_LabSat_4 to LabSat4, LabSat_2 to LabSatRT, and File_LabSat_4_RT to LabSat4RT. The branch bodies and the filename check stay as they are. I will not fold the real-time cases together or change behaviour as part of a rename. Anything else that still refers to the old names, such as serialized scenarios or resources, needs a separate look. A test should check that each renamed device still takes the right path. An invalid file name for the file devices should return null with InvalidOutputFilenameKey, and a real-time device with BulkImport should behave exactly as it does now.